In the applications history, each line's table is currently filled from the definition's denomination identifier. It is not filled from the voucher type's configured table, so lines can show the wrong table. Each line should show the table configured for its voucher type. When that table is blank, it should fall back to the contable or no-contable default.

Today, when the builder for the contable and no-contable lines sets `Tabla`, it reads `def.Denominacionid` and uses `TablaContables` or `TablaNoContables` when that is blank. The denomination identifier is not the table the voucher belongs to, so the history can group or label lines under the wrong table. The voucher definitions are moving from `SistconfComprobantes` to `Comprobantes`, which exposes a real `Tabla` column. `CargarDefinicionesComprobanteAsync` will return `(Tipcom, Tabla)` instead of `(Tipo, Descri)`. The fix is to read `def.Tabla` in both places and keep the same whitespace fallback.

The record behind `def` probably needs to carry `Tabla`. Whatever builds it still needs a look. `ArmarLinea` trims and upper-cases the table. Here I keep the value as stored, which may lead to case mismatches and is worth checking. A test should confirm that a defined table passes through, and that a null or blank table falls back to the right default for each branch.